The history test points the shared `Project.HistoryFolder` at a temporary path and never sets it back. After the folder is deleted, every later test or code path in the same run that reads history sees a folder that no longer exists. The test should leave the shared setting as it found it.

`History_IsNewestFirst_WithoutDuplicates_AndKeptForANewProject` assigns `TempPath("")` to the shared `Project.HistoryFolder`, writes entries through a `Project` instance, checks ordering and the per-program lists, and then deletes that directory. The property stays pointed at the removed temp path for the rest of the test run, so the outcome of other history tests can depend on run order. The fix is to keep the current value in a local before overriding it and to assign it back once the directory is gone.

I could use Try/Finally so the value is restored even when an assertion fails. The simplest version restores only at the end, though, and a failed assertion would still leak the temp path, so Try/Finally is worth weighing. The test's assertions stay as they are. Other tests that also set `HistoryFolder` probably need the same save-and-restore treatment, and that still needs a look.